The datapoint list export and import code addresses spreadsheet columns by bare numbers such as 1, 6 and 7. The same position appears in the header printer, the common-columns writer, the export loop and the import grouping. Nothing ties these spots together, so if the layout shifts, one of them can drift out of sync and the import will stop reading what the export wrote. The code should name each column's position once and use that name everywhere.

Right now PopulateCommonColumns writes the table code to column 1 on every row. Only for an IDDSFactColumn does it write the row, column and sheet codes to columns 2 to 4. It writes the nullable index to column 6 and the converted value to column 7. The header printer repeats its own literals for all eight positions, and the dimension and currency writes in the export loop and the import grouping each repeat their own literals for some of them. The import groups rows by column 1 and by column 6. That means the export and the import only agree because the same numbers happen to be typed in both places.

I'll read the positions from ExcelConst.Columns.Numbers, one member per column: Table, Row, Column, Sheet, Dimension, Index, Value and Currency. I'll replace every literal with these, in this file and in the header printer, the export loop and the import helper. I'm choosing constants over looking columns up by header text because the import already works by position and the layout is fixed. The behaviour must not change: context rows still leave Row, Column and Sheet empty, and a null rowIndex is still written as a null value. The comments that mention "column 7", "columns 2 to 4" and "column 5" still hold true, though they could later point at the names instead. A round-trip test should pin this down. It should export a table with both context and fact rows, check the header cells and the cell positions, and then import the file and confirm that the grouping by Table and Index gives back the same rows.